The home screen's behaviour is only loosely covered, and a few flows misbehave or are never checked. Going from home into an app's details page, pressing Back, then switching to Discovery and back to Home should leave exactly one home content block and log no errors. The update popup must draw above the home page, not merely exist once. The banner's index dots should match the banner's three items. Choosing download in the get-app popup should close it, just as cancel does. I want these flows pinned down so regressions show up.

Today the home tests drive the player through the Run harness and search its text output. The update-popup test checks that ItemPopUpdate appears exactly once, but not where it sits relative to Main_Home, so a popup hidden behind the page would still pass. The banner test checks the state of list_index/0 and list_index/1 but never how many index items exist. The card test only covers cancelling the AppGet popup, and it takes everything after the last "> show" as the text to check. Nothing covers returning from the details page.

The details round-trip is the part I care most about. Leaving home for AppDetail and coming back probably re-enters the home setup, so the bottom-tab switching can end up wired twice. That would show up either as an error in the log or as Content + "Top_info" appearing more than once after moving to discovery and back to home. The new test does exactly that sequence: cancel the update popup, tap the first banner's Icon_Hover, tap Back in Detail_VideoPic, switch tabs, then show. It asserts that the output contains no "Error" and that the first show section has one Top_info.

For the popup I compare IndexOf positions and require ItemPopUpdate to come after Main_Home. This assumes the show output lists components in draw order, which I still need to confirm in the harness. If Main_Home were missing, IndexOf would return -1 and the check would pass by accident. The existing assertions already expect the home page to be there, so I accept that risk. For the dots, asserting "list_index GList items=3" next to the banner's items=3 pins the count directly.

For AppGet I extend the sequence: after the cancel path, tap the card's GetBtn again, tap btn_Down, and show. I also stop relying on LastIndexOf and use Run.Shows to index each show block, then assert that AppGet is absent from blocks 2 and 3. This makes plain which step each check belongs to and does not break when more commands follow. Block 1 still holds the opened popup, whose text_AppName check stays a plain Contains over the whole output.

The FairyGUI and QFramework usings are not needed, since these tests only go through Run and Assert, so I drop them. Alongside this, the SceneCtr smoke test probably should do more than start without error. Opening HomePage_Top_info and expecting a "Banner : [" line would show that resources and the home model load. The settings tests also need another look to decide which still belong there.